The Serial Setting dialog shows its hints in the wrong boxes. The first field is read as parity but suggests "9600", and the second is read as baud but suggests "Even". Users who follow the hints enter the values swapped. Each placeholder should match what its field is used for.

The dialog fills LoginPlaceholder with "9600" and PasswordPlaceholder with "Even". The comment just after the prompt says the first field is read for parity and the second for baud. It also says parity is 2 for Even, 1 for Odd and 0 for anything else. Someone who types what the placeholders suggest therefore puts "9600" into parity, which silently becomes 0, and "Even" into baud, which probably fails to parse. I'm swapping the two placeholder strings rather than the order the results are read in. That keeps the parity and baud parsing untouched and fixes only what the user sees. The comment above the parsing names the fields by their placeholders, so its wording still needs a look.

Separately, torsaTix.PC.Views.Probe is no longer referenced here, and another file is dropping the same import. I'm removing it so this file doesn't depend on that namespace. A test should check that LoginPlaceholder reads "Even" and PasswordPlaceholder reads "9600". It should also check that entering "Even" in the first field and "9600" in the second gives parity 2 and baud 9600.